Some HUD code has needless indirection. Local constants only rename class-level constants. Results get stored in a temporary and then returned. Tuples and conditionals carry casts the compiler can already infer. This is noise that makes simple code harder to read. It should be cleaned up with no change in behaviour.

In ItemStatsCard, CreateIconFrame declares a local const frameSize that just equals IconFrameSize and uses it only in one FixSize call. The row builder does the same thing with textFontSize for LabelFontSize. These locals add a name without adding meaning, so I'll pass IconFrameSize and LabelFontSize directly. The values are compile-time constants, so the sizes and font size stay exactly the same.

I'm doing the same tidy-up in a few related spots. ScoreboardView returns the conditional directly instead of going through a time variable. ItemEffects drops the (float?) cast on null. The InfoPanel tuples drop the (string) and (IReadOnlyList<string>) casts. I'm assuming the target-typed conditional and tuple inference give the same types there. The compiler would flag it if they didn't. These changes alter no behaviour, so there's nothing new to test. Existing tests and a build that compiles cleanly are enough. It's still worth a visual check that the card layout is unchanged.